Under Mono, choosing a button picture that already sits inside the installation folder goes wrong. The file dialog returns the path with "/", while BasePath holds "\", so the path fails to match BasePath. The picture is copied again, or its stored path is not made relative. The main-screen test fixture should reproduce this mixed-separator BasePath so the tests cover it.

In the MainScreen fixture, MovePaths points the program's paths from realBase at dataDir. dataDir is built from Path.GetTempPath, so on Mono it uses "/" throughout. The program's own BasePath joins its last folder with "\", as in "/opt\Common Files\...". Because the fixture's BasePath contains no "\", a plain StartsWith check or a Replace of BasePath in a dialog path always succeeds in tests, and the Mono mismatch never shows. I will keep dataDir for the real work: creating the folder, writing btn.png, and deleting everything at the end. I will derive a separate base from Path.GetDirectoryName(dataDir) & "\" & Path.GetFileName(dataDir) and move the paths there instead. Dispose must move back from that same base, or the restore will not match.

The test fixes the behaviour from the caller's side. It copies btn.png into PicPath and calls SetPicture with PicPath written in "/" form. After SaveButton, the page entry must hold "\Pic\porch.png" ahead of the geometry. That shows the picture was used where it is and stored relative to BasePath.